The Facebook UI list-building code uses throwaway names: the gift list keeps its running layout height in `h`, and each freshly instantiated slot is called `go`. These should get descriptive names so the list-population code reads clearly. Naming should also be consistent across the gift, friend and leaderboard views, and behaviour must not change.

The gift list first destroys the existing children of `_rootObject`. It then instantiates one `_giftSlot` per gift and calls `Init(gifts[j], j)` on its `GiftUI`. For each slot it adds 150 to a float, and finally sets `_rootObject.sizeDelta` to the current width with that float as the height. That float is really the total content height, so I'll call it `contentHeight`. The instantiated object is a slot, so `slot` fits better than `go`.

The friend list and leaderboard views use the same `go` pattern inside their own loops. I'll rename there as well so all three read alike. This is purely a local rename. It affects no serialized fields, no public API, and no per-slot value or loop bounds. A separate constant for the slot height is tempting, but it would widen the scope, so I'm leaving it alone. A test only needs to confirm that the gift list still produces one slot per gift and that the root height is 150 times the gift count.